The switch that sorts accounting rules into a rule group by ACR_ART_Id compares against bare numbers 1–4. Readers cannot tell which target each number means, and a changed id would slip by unnoticed. The switch should refer to accounting rule targets by name.

Right now the loop over accounting rules checks rule.ACR_ART_Id against the literals 1, 2, 3 and 4. It assigns the rule to ruleGroup.Delivery, AddService, Expense or DirectExpense in that order. The mapping holds only because the property names line up with the ordering. Nothing ties the numbers to the target table, so a typo or renumbering would fail silently. The same kind of clean-up is going on in the order code, where price type and price item type literals become named values. I want this switch to match.

I'm keeping the switch and casting the named target values to int in each case label, instead of switching on an enum-typed value. ACR_ART_Id stays an int, so nothing else has to change. Behaviour should be identical as long as Delivery, AddService, Expense and DirectExpense hold 1 to 4. A test should check that rules with each target id land in the matching ruleGroup property and that any other id is ignored.